Several local names in the specification formatting code are misleading or read like typos, which makes the file harder to follow and invites mistakes. The flag that picks between Quart/Ounce/Fluid Ounce and Liter/gram/milliliter is called as if true meant metric, when true actually means US customary units. The maintenance-schedule string variable has a garbled name, and a spec-value local breaks the file's camelCase convention. I want these names to say what they mean, with no change in behaviour, so the next person who touches the unit selection or schedule text isn't misled.

Today GetSpecInDesiredUnit takes a boolean named preferSIUnits that defaults to true, and when it is true the method looks first for "Quart", then "Ounce", then "Fluid Ounce". Only when it is false does it fall back through "Liter", "gram" and "milliliter". The name says the opposite of what happens. A caller reading the signature would reasonably pass true to get metric values and receive US units. The logic is right; the label is inverted.

The fix I want is to rename the parameter to preferUSUnits and keep every ternary exactly as it is. Flipping the default or swapping the branch order would also make name and behaviour agree, but it would change what existing callers get, and I don't want output to move. Because the parameter is positional and defaulted, callers that pass the bool positionally or rely on the default are unaffected. I still need to check the project for any call that uses the named-argument form preferSIUnits:, since that would stop compiling.

While I'm in the file I'll fix two other locals. SpecVal, the value read from VALUE_TAG in the min/max/value formatting, becomes specVal to match the other camelCase locals beside it. maintSchreturn, which builds the frequency description plus miles text and optionally appends " / " with the operating hours, becomes maintSched. The condition around hoursValue stays the same: it must be non-whitespace and not "0". Both are plain local renames with every use updated, so nothing outside the method can notice.

Since nothing here should change output, the useful test pins the current behaviour. Calling GetSpecInDesiredUnit with the default should still return the Quart entries when present and fall through to Ounce and Fluid Ounce otherwise. Passing false should still yield Liter, then gram, then milliliter. The schedule text should include the operating-hours suffix only when hoursValue is non-blank and not "0". The value formatting should still prefer the min/max range, then the spec value, then min alone.